The order-entry screens of the Gourmet app use cryptic or misleading local names in the code that works out the amount to pay and loads a card's order: `Ads`, `Discs`, `vCXs`, `vNrC`, `vP`. In some sibling screens the names are even swapped, so a variable called discount holds the advances. The backspace checks compare against a bare 8. Anyone maintaining the payment arithmetic has to reread every line to be sure which value is which. I want clear Portuguese names that say what each value holds, consistent across the order screens, and a named key instead of the magic number. Behaviour must not change.

In `VerificarAdiantamentos` the code fetches every advance entry for the order with `LanAdiantamentoPedido.Buscar(NrPedido)`. It takes the first "D" entry as the discount and sums all "A" entries as advances. It then writes subtotal minus advances minus discount into `txtVlaPagar`. The arithmetic is right, but the names make it hard to read. `Ads` and `Discs` are terse English abbreviations in an otherwise Portuguese file. The query result is called `vAdiantamentos` even though it holds both kinds of entry. In `BuscaCaixa` the open registers are in `vCXs`. In the card branch the card number and its orders are `vNrC` and `vP`, and a nearby comment has to explain what `vP[0]` means.

Readability is the real problem. In the other order screens the same method has the names the wrong way round: the "A" sum goes into a variable named for discounts, and the "D" value into one named for advances. The subtraction still comes out right only because the two values are both subtracted. I want one vocabulary on every screen: `vAdiantamentos` for the summed "A" entries, `vDesconto` for the single "D" entry, and `vTodosAdiantamentos` for the raw query. That frees the name `vAdiantamentos` from the collection so it can mean the decimal. In the card branch, `nrCartao` and `pedidosCartao` replace `vNrC` and `vP`, with `pedidosCartao` matching what the sibling form uses, and the comment about the index throwing should name `pedidosCartao[0]`. `vCXs` becomes `caixasAbertos`, because the filter asks for status "A".

I could also restructure the LINQ. The `Count() > 0 ? ... : 0` pattern runs the query more than once and could be simplified. I'm leaving that alone on purpose. This pass is meant to change no behaviour, and rewriting queries against what is probably an `IQueryable` source could change how they run. A pure rename is easy to review and safe to do across several forms at once. The comments stay as they are, apart from the ones that name a renamed variable.

For the key filter in `txt_CD_Produto_KeyPress2`, the check `e.KeyChar == 8` carries a comment explaining that 8 is Backspace. Writing `(char)Keys.Back` says that directly and makes the comment unnecessary. `Keys.Back` has the value 8, so the cast gives the same character and the filter behaves the same. The code needs `Keys` from `System.Windows.Forms`. This is a WinForms form handling `KeyPressEventArgs`, so the namespace is almost certainly imported already, but I'll confirm it compiles. Elsewhere I may fully qualify it where that is clearer.

Edge cases to check: swapping the order of the two subtractions in the sibling screens cannot change the result. Every renamed identifier must be updated at every use, including inside lambdas, so nothing binds to an outer name by accident. The early return when `NrPedido <= 0` and the throw when the order's `VL_DESCONTO` exceeds `VL_ACRESCIMO` stay exactly as they are. The other order forms and the grid key handler need the same renames and the same `Keys.Back` replacement, so the vocabulary really is uniform. Any further screens with a copy of `VerificarAdiantamentos` still need a look.

A test should confirm that nothing changed. Take an order with subtotal 100,00, "A" entries totalling 30,00 and a "D" entry of 10,00: `txtVlaPagar` must still show 60,00. With no order number, the text box keeps its previous value. The product-code box must still accept digits and backspace and reject letters. A card with no open order must still reach the catch and show its message.